The title screen and the title-to-main-menu transition are written against the older XNA graphics API and do not build on XNA 4.0. The render-state block, the indexed render target calls, GetTexture and the old SpriteBatch.Begin overloads are all gone. The title frame still needs to go into MainMenuTarget and then to the screen with bloom. The growing mask transition still needs to show the menu border only inside the mask, and the fading overlays and menu text still need the same alpha as before. Without this the game will not compile or run on the new framework.

Right now the title draw routine sets many separate GraphicsDevice.RenderState fields before drawing into MainMenuTarget: point sprites, depth enable and write, SourceAlpha/One blending, and an alpha test that drops pixels with alpha not greater than 0. It also binds targets with SetRenderTarget(0, …), reads them back through GetTexture(), and opens every sprite batch with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. The transition routine builds its stencil mask the same way. It turns StencilEnable on with Always/Replace and reference 1 for the mask, switches to Equal for the border, and turns stencil off at the end. None of these members exist in XNA 4.0, so the file has to move to immutable state objects.

I'm mapping each group to its 4.0 counterpart. The depth flags become DepthStencilState.Default. SourceAlpha/One with Add becomes BlendState.Additive. SetRenderTarget loses its index. A RenderTarget2D is already a Texture2D, so it goes to spriteBatch.Draw directly. Begin takes SpriteSortMode.Deferred and BlendState.AlphaBlend. PointSpriteEnable has no replacement and is simply dropped. The fixed-function alpha test is gone as well. The other scene routines that are being ported the same way just drop it too, so I'm doing the same here. The catch is that fully transparent pixels in the skybox and particles may now write depth. That probably needs an AlphaTestEffect or a shader clip somewhere else, and it still needs a look.

For the stencil I could set GraphicsDevice.DepthStencilState by hand around each batch. But in 4.0 SpriteBatch.Begin applies its own depth-stencil state and overrides whatever I set. So I'll pass two depth-stencil states into the Begin overload: StencilMaskWrite, which always passes and replaces with reference 1, and StencilMaskTest, which passes only on equal to 1. Each batch then carries its own stencil setup. The explicit "disable stencil" calls at the top of Draw and at the end of the transition become unnecessary and go away. Those two objects have to be created once elsewhere in the game class. MainMenuTarget, MenuToBorderTarget and the back buffer must also be created with a depth format that includes stencil, or the mask will do nothing. That still needs checking.

SaveStateMode is gone, and SpriteBatch in 4.0 leaves depth off and alpha blending on after End. So after the main title sprite batch I'm putting back DepthStencilState.Default and BlendState.Opaque before the 3D pieces that follow. I'm doing the same in the menu-drawing file. The Color constructors are a quieter trap. In 4.0, a float alpha next to int channels picks the all-float overload, which expects 0–1. The 0–255 values in ZoomToTitleTransitionAlpha and MainMenuAlpha would then clamp to full opacity. Casting them to int keeps the old meaning. I'll also fully qualify MovieInstance as GameTraining360.MovieInstance, since the short name probably no longer resolves cleanly.

Elsewhere, the matching menu and border-transition routines, UnloadGraphicsContent becoming UnloadContent, and the unused usings, including Microsoft.Xna.Framework.Net, are all part of the same port. There is also the CullMode-to-RasterizerState move in the single-player path.

To verify, I want to check a few things. The title renders into MainMenuTarget and shows up on screen with bloom. The zoom overlay fades smoothly rather than snapping once the alpha goes above 1. In the transition, the menu border appears only inside the scaled TitleScreenMask centred at (640, 600), and nothing shows outside it. Depth-tested 3D drawn after a sprite batch still sorts correctly. The "Player 2" shadow text fades along with MainMenuAlpha.